The DALI external forms name the tunable-white colour type of an ECG in several different ways, so they do not agree and the code does not build cleanly. Tunable-white colour ECGs should reliably show the colour-temperature panel instead of the RGB one in every form.

This form checks `DaliTypeColor.TEMPERATURE` in two switches. One sits inside a loop. The other, for the current `_colorType`, returns before `FormatColorControl`. In both, that case hides `p_colourRGB` and shows `p_colorTemp`. Elsewhere the same idea appears as `COLOUR_TEMPERATURE`, as `TEMPERATURE` in the scenes form, and even as `MONO` in the instance form. Those names cannot all match one enum, and `MONO` is the wrong subtype for the temperature panel. I want one member, `TUNEABLE_WHITE`, used everywhere. That name matches the bus device-type wording. I could add an alias for the old names, but that would keep the confusion alive, so I rename each use instead.

In this file I only change the case labels and the usings. The RGB branch and the early return for temperature stay as they are. I also drop the `QuameTix.JalvirixJson` and `QuameTix.Utils` usings, which I believe are unused here. A build still needs to confirm that. The other forms need the same rename. A test should check that a colour ECG set to tunable white shows `p_colorTemp` and hides `p_colourRGB`, and that the RGB subtype does the reverse.